The player-profile bridge that screens use gives no way to read a champion's battle rating or to find out whether a strength tag is named, and from which quality. Screens need both to show champion ratings and strength labels correctly.

Today the bridge in UserInterface.Bridges.PlayerProfile turns profile data into view objects, for example a champion VO built from a hero or a GearVO looked up by unique id. It has nothing for a champion's battle rating, and nothing for the game data behind a strength tag. A screen that wants either has to reach past the bridge into Profile or GameDataBase itself. I want two thin pass-throughs so the UI layer keeps a single point of access. The rating one follows the existing null-tolerant style: Profile may be null, so I use a null-conditional call and fall back to 0 rather than throwing. I still need to check that Profile really exposes GetChampionBattleRating taking a unique id.

The strength lookup goes straight to GameDataBase.GetStrengthData(tag). It does not depend on the profile, so it needs no null guard. Whatever that method does with an unknown tag passes straight through, and I should check that before screens rely on it. I return the StrengthData type as it is, rather than wrapping it in a VO, because the screens only need to read whether the tag is named and from which quality.

Tests should pin down three things. With no profile loaded, the rating returns 0. With a profile, it returns the profile's value for that unique id. The strength lookup returns exactly what GameDataBase gives for a given tag.